The item store request and response packets each carry an operation-type byte (m_optype), but nothing names its values. Callers and handlers have to pass bare 0, 1 and 2 for info, purchase and exchange. Give these values readable names on both packet classes so that sending and handling code says what it means.

Both Packet_Item_Store_CS and Packet_Item_Store_SC carry a byte m_optype. The values 0, 1 and 2 mean item info, purchase and exchange, and that meaning lives only in the heads of whoever writes the sending and handling code. I want names that travel with the packets. The simplest way is a nested static class OPTYPE with byte constants ITEM_INFO = 0, ITEM_PURCHASE = 1 and ITEM_EXCHANGE = 2. It goes in each class, so it reads as Packet_Item_Store_CS.OPTYPE.ITEM_PURCHASE.

I'm not using an enum because m_optype stays a plain byte, and byte constants can be assigned and compared without casts. The two copies have to keep the same numbers. The wire format doesn't change. Next, the call sites that build or switch on these packets should probably swap their bare literals for the names, and that still needs a look. A small test should assert that the constants equal 0, 1 and 2 and match across both classes.